The Enemy and Civilian builders in the Example setup code each repeat the same character scaffolding: a prefab with a tag, a 40×80×10 scale, an Animator, an AudioSource and a BoxCollider. This duplication lets the two drift apart and makes adding further character types tedious. I want that common setup defined once, with each builder adding only what is specific to it and the resulting objects unchanged.

Right now Enemy and Civilian each create a prefab through Host.Prefab(Make(name, null)), set the tag ("Enemy" or "Civilian"), apply the localScale of Vector3(40, 80, 10), and add an Animator, AudioSource and BoxCollider. Only after that do they diverge. Enemy attaches CharacterMovement and builds its Body child with a uniform cloth. Civilian attaches CivilianController and sets its audio clips and cloth textures. The shared block is identical line for line except for the tag string, so the tag is the only thing that needs to be a parameter.

I'll add a private static helper that takes the name and the tag, does the shared steps in the same order, and returns the GameObject. Both builders then call it and continue with their own components. I'm not going through a base class or a per-type component list, because this is a small static setup file and one helper matches the plain static functions already used here, such as Make, Cloth and Clip. The component order and the point where the tag is set stay as they are, so anything reading these prefabs should see no difference. A test, or simply comparing what the setup produces, should confirm that both objects still have the correct tag, the same scale, and all three shared components, plus their own specific ones.